When a user opens an FTP test workout, the detail screen gives no starting target FTP. The test should start from the user's own FTP and show it as its target, which the user can edit before starting. Other workouts stay as they are.

When a workout is selected, the code builds the detail screen with UIScreen.CreateScreen and calls detailScreen.Controller.Set(selectedWorkout, CategoryId). That passes only the workout and category, so the detail has no idea what FTP an FTP test should aim at. The user's FTP already lives in the user record, so I read it through IoC.Get<IUserManager>().GetUser().Ftp here, where the selection happens. This spot already knows whether selectedWorkout.IsFtpTest(), and the controller stays unaware of the user manager. For any other workout I pass null, so the detail can leave the target out.

Set needs a third parameter, a nullable int, and the detail controller and its views need a field that shows and edits this value. That work still needs a look in those files. A UI test should open an FTP test and check that the target field holds the user's FTP. It should also check that a value of 20 is refused with "FTP must be between 50 and 500." and that the workout starts once the value is 200.